The GameLogic code has accumulated clutter: unused locals, throwaway temporaries, stray semicolons, trailing returns, misspelled or misleading names, and repeated literals. It should be tidied without changing behaviour, so the code is easier to read and maintain.

In this file, three spots are noise. When an object is detached, I fetch the mount into a temporary only to null its Attachment. In the update loop, I compute a world position into a variable that is used once. The FireAt case casts obj to a Vector3, vTarget, that is never read, and then just forwards the message through SendMountMessage. I can drop that cast and inline the other two.

The result still has to match. The attachment position is still the parent's position plus the mount offset rotated by the parent's rotation. Mount is probably a class, so writing through the indexer reaches the same object the temporary did. That is worth confirming, because if it is a struct the inlined form would not compile. The other files get the same kind of cleanup. No new tests are needed. Existing behaviour around mounted attachments and FireAt forwarding should stay as it is.